Several conditional expressions in the NVR client (disk health, video encode info, device element) still cast null explicitly to the nullable type, as in (bool?)null and (JsonElement?)null. Modern C# infers the target type, so these casts are noise. Remove them so the code reads cleaner and matches the other clients, without changing behaviour.

The NvrClient has three conditional expressions of the form "cond ? value : (T?)null" or "cond ? (T?)null : value". The disk health flag `normal` is typed bool? and maps a null status to null, otherwise checks `status is not (2 or 3)`. The `enc` element is JsonElement? and takes `ve` or null. The `device` element is JsonElement? and takes `dev` or null. Each casts null explicitly. Because each result is assigned to an explicitly typed nullable local, C# 9 target-typed conditionals already give the expression the declared type. The casts are redundant and likely trip an IDE simplification hint.

I drop the casts and keep the declared types, rather than switching to `var`. With `var` the cast would still be needed, since there would be no target type. The semantics stay the same: null still means unknown health or an absent object. The other clients are getting the same cleanup. Existing tests on disk health mapping and on a missing VideoEncodeInfo or device should keep passing unchanged.